In the scene setup inside UIMain that spawns the first InRoomGhost, the ghost action data sits in a local called `a1`. The name says nothing about what it holds, so the override of its move and camera-approach flags is hard to follow. Give it a descriptive name and leave behaviour unchanged.

Right now the block fetches GhostActionData.MasterByID(1) into a local named `a1`, sets its moveFlg and inCameraComeFlg to 0, and passes it to ghost.loadGhost together with GhostData.MasterByID(1) and the flags true and false. The comment above explains that the first ghost is loaded with its move and approach flags zeroed. The name `a1` gives no hint that this is the action record being changed, so a reader has to trace it to loadGhost to find out.

I'm renaming it to `ghostAction` everywhere it appears: the declaration, both flag assignments and the argument to loadGhost. I'm leaving the comment and every call as they are. The local is only used inside this block, so nothing outside it depends on the name. It's worth checking that no other local in the enclosing method is already called `ghostAction`. No test is needed beyond confirming that the first ghost still loads with moveFlg and inCameraComeFlg set to 0.